The battle animation code is hard to read because many locals and parameters have terse or cryptic names. In the status-effect animation handling the pooled instance is called `obj`, the status effect in the loop is `se`, and the list of living fighters is `aliveChar`. Related battle files use names like `el`, `e`, `t`, `bCharacts` and `iBattleCharact`. I want these names to say what they hold, so the pooling, status-effect and callback-counting logic can be followed without guessing. Behaviour must not change at all: same animations, same pooling, same callback timing.

In this class, `ReturnToPool` takes a `StatusEffectAnimation` named `obj`. It adds it to `pool` under `obj.StatusEffect`, parents it under this transform, and deactivates it. The status-effect loop keeps the current entry of `character.activeModifiers.statusEffects` in `se`. It looks up an active animation whose `StatusEffect` matches `se.effectName` and calls `AddAnimation` if none is found. The method that takes a callback builds `aliveChar`, then sets `_charactersLeft` from its count before it starts each queue with `ShowAnimations`. None of this needs to change. The problem is only that the names hide intent. The comments already spell out the meaning ("the pool key is ... StatusEffect", "3 alive fighters"), but the identifiers do not.

I'm renaming `obj` to `animation`, `se` to `statusEffect` and `aliveChar` to `aliveCharacters`. I'm also updating the comment that refers to `obj.StatusEffect` so it still matches the code. The parameter rename in `ReturnToPool` is local only if C# callers pass the argument by position. I still need to check that no caller uses a named argument `obj:`. The same kind of renaming goes into the other battle files: `el` becomes `charData`, `e` becomes `effectText`, `t` becomes `placer`, and `bCharacts`/`iBattleCharact` become `characters`/`character`. I pick names that don't collide with fields or other locals already in scope, such as the existing `character` loop variables. Any odd control flow I notice stays as it is, because mixing fixes into a rename makes both harder to review.

This is a pure rename, so existing tests should pass unchanged. A test should pin down the behaviour that the names describe. A returned animation must be reused by a later request for the same status-effect name. The completion callback must fire exactly once, after the last alive character's queue drains, including when queues finish synchronously.